The local flag in SoundManager's sound-effect playing routine has a name that reads as though it only covers the free-slot case. It is also set when a busy slot gets replaced, so readers misread the flow. Rename it so it says what it means: whether the clip got played.

The method first scans _soundEffects for a slot that is not playing and plays the clip there. If none is free and replaceIfNeeded is true, it walks the slots, stops the first one whose CanStop() returns true, and plays the clip in it. A single boolean, playInEmptySpot, tracks both outcomes. Its name fits the first loop, but in the replacement loop it is set true after the clip plays in a slot that was busy. There it is really the stop condition for the while loop. The name tells a reader the clip went into an empty spot when it may have replaced another effect.

Renaming it to clipPlayed matches what it tracks in every place it is read or written. I am not adding a second flag to tell the empty-slot path from the replacement path, because nothing reads that difference. Behaviour stays the same. The variable is local, so no other code needs updating.